Restoring a saved DataGrid column layout sometimes puts columns in the wrong order. The saved display order should come back exactly as it was stored, whatever order the grid's columns were defined in. Otherwise users lose the layout they arranged by hand.

Right now the restore loop walks grid.Columns in definition order. For each column that has a saved entry, it assigns the saved DisplayIndex, clamped against lastDisplayIndex. The trouble is that setting DisplayIndex on a WPF column shifts the others. A column placed early in the loop can be pushed out of its slot by a later assignment, so the final order depends on definition order instead of the saved one.

I'll sort the columns by their saved DisplayIndex before the loop, using byKey and ResolveColumnKey. Each move then lands at or after everything already placed and leaves those alone. Columns with no saved entry sort last via int.MaxValue, and the existing skip for filler and unsaved columns stays as it is. I'm sorting up front because patching indexes afterwards would be harder to reason about. A test should restore a layout whose saved order differs from definition order, for example a reversed one, and check that every DisplayIndex matches.